The `IssueDAORepository` class is spread over several files, but most of those pieces declare it as a plain, non-partial class. Some also carry their own primary constructors, which disagree with each other. The project cannot compile as one coherent class. Each file also carries a pile of unused usings. The pieces should combine into one repository cleanly.

In this file, `IssueDAORepository` is declared as `public class IssueDAORepository : CRUDDAORepository<Issue, IssueEF>`, and the other pieces declare the same name in the same namespace. Most are not marked `partial`. That gives duplicate type definitions. One piece uses a primary constructor taking `EntityContext` and `IMapper`. Another passes a `IUnitOfWork`/`IAppDbContext`/filter/crud/dictionary set to the base. Only one primary constructor is allowed across partials, and those two disagree. So I mark every declaration `partial` and drop both primary constructor lists, leaving plain base-class declarations. Constructor wiring then probably has to live in one place, which still needs a look.

I also prune usings that look unused in this file: DataQueryTools, QueryModifiers, Modifiers, Entities.Linked and Utilities.Helpers. The compiler will confirm whether anything still needs them. `GetLinkedIssues` keeps its `new` modifier and body. The useful check is a clean build plus resolving the repository through DI.